Several public names in the central-service layer are misspelled, and the typos have spread through interfaces, implementations, tests and callers. The plugin authorization response DTO is spelled "Repsonse". The wholesale upload method is called SendWholeserviceData, although it posts wholesale stock rows. The plugin-job cancel method is spelled CancellAllPluginJobs. These names make the code harder to search, read and extend, and they look careless in a public surface. The wanted outcome is correctly spelled names everywhere they appear, with no change in behaviour: the same retries, fallbacks, JSON handling and results.

The class that wraps the central gateway holds a ResiliencePipeline typed on PluginAuthorizationRepsonseDto. It builds that pipeline from three retry layers. The first retries when the result is null or its List is null. The second retries on UnauthorizedAccessException. The third retries on any other exception. GetPluginAuthorizationData returns that DTO in three ways: an empty instance when no plugins are requested, the pipeline result otherwise, and a list marking every plugin unauthorized when the call throws. Separately, SendWholeserviceData posts a WholesaleAndClientAppDataDTOList after validating the token. The interface comment already calls it the method that posts one package of stock rows, so "Wholeservice" is simply a wrong word.

There is no functional bug here, only names that are wrong or misspelled. The typo "Repsonse" sits on a type that appears in at least two service interfaces, two GetPluginAuthorizationAsync implementations, the JSON deserialization call, the authorization handler that reads response.List, and a test fake. The class name is also the generic argument for the Polly builder and for every RetryStrategyOptions, so all of those need the same spelling or the code will not compile. I will rename the class to PluginAuthorizationResponseDto. Its file is probably best renamed with it so the type and file match. I will rename SendWholeserviceData to SendWholesaleData and CancellAllPluginJobs to CancelAllPluginJobs.

The alternative the code seems to invite is a temporary alias: keep the old type name as a subclass, or mark the old methods obsolete and forward them. I don't think that is worth it. Every caller I can find lives in this solution, and a clean rename keeps one name per concept. An obsolete shim would leave the typo in the public surface indefinitely. The one place where the name might matter externally is deserialization. JsonConvert.DeserializeObject maps by property names, and the only property is List, which does not change. So the payload from central is read the same way, and the wire format does not depend on the class name. If anything serializes type names, such as TypeNameHandling or a cache keyed by type, that would need a look. I don't expect any.

The edge cases are all about keeping behaviour identical. The empty-request shortcut must still return a fresh DTO with a default List and never call the server. The catch branch must still build the all-unauthorized list with a null CronExpression. The retry predicates, MaxRetryAttempts of 3 and the 10-second delay on the null-List layer stay as they are. None of the logic inside the methods changes, only the type names and the method names.

Beyond the files in view, I still need to search the whole solution for any leftover "Repsonse", "Wholeservice" or "Cancell" spellings. Likely places are other callers of CancelAllPluginJobs, such as a service stop handler, plus mocks, DI registrations, XML docs and log messages that quote the old names. Reflection-based or string-based lookups would not fail at compile time, so those need a text search rather than trusting the compiler.

For tests, the existing fake that returns an authorized plugin with cron "0 0 3 * * ?" should keep passing under the new type name. That shows the authorization handler still reads the response unchanged. A small test that deserializes a sample JSON body into the renamed DTO and checks that List is populated would pin down that nothing on the wire shifted. A test on the empty-input shortcut would confirm that no gateway call is made.